In the player update, the local variable holding `player.transform` is named `position`. That makes reads like `position.position.y` confusing and easy to misread. Rename it so it clearly refers to the transform. Behaviour must not change. This is purely a readability fix in the physics step.

The update step gets the `Rigidbody2D` and subtracts 9.8 times `Time.deltaTime` from its y velocity. It then stores `player.transform` in a local called `position` and integrates x and y from the body's velocity. If y drops below 0, it clamps y to 0 and zeroes the vertical velocity. Because the local is named after its own member, every access reads `position.position`, which hides whether the code touches the transform or the vector.

I'll rename the local to `transform`, matching its type and the property it comes from, and update the four uses in the integration and ground-clamp block. I could drop the local and write `player.transform.position` each time, but keeping a short local keeps those lines compact. If this is a static method, probably no member or property named `transform` is shadowed, but I'll check that it compiles cleanly. The logic is untouched, so existing behaviour tests, such as landing at y = 0 with zeroed velocity, should pass unchanged.